Two helpers in the application's Tools utilities have no tests. One turns a list of user task conditions into a SQL WHERE clause, and the other fills @@placeholders in message templates from a model. Both shape text that reaches the database or users, so a quiet regression could corrupt queries or messages. I want tests that fix their current behaviour: how operand values are formatted, how names and quoted strings are escaped, and how unknown placeholders are handled.

Both helpers live on the Tools class in RENNOTIA.Valtelix.Application.Utils. This test file already imports a namespace called Utils, so a bare Tools reference is probably ambiguous or resolves to the wrong class. I'll add a using alias that points Tools at the application one rather than writing the full name on every call. ConvertConditionToSql needs the empty case pinned first: null must give exactly "WHERE 1 = 1 ", trailing space included. Then one call with two conditions covers the tricky paths. For a numeric Between, "1,500" should be normalised to 1500 and the non-numeric "x" should become NULL. A string Like should produce N'%…%' with the quote in O'Neil doubled. A field name containing "]" should have it doubled inside the brackets, and each column should be cast as the code expects. Asserting the whole string also locks in the double space before the first AND. That is brittle, but it is what the method produces today, and it makes any change to the output visible.

For ReplaceMessage, the anonymous-object case covers property lookup, formatting a non-string value (12), and blanking @@Missing. A second assertion with a Dictionary model checks that dictionary keys work too. It also checks that "a@@b", where the marker sits inside a word, is left untouched while @@Name is replaced. No production code changes. These are pure characterisation tests, so they should pass against the current helpers.